Every activity test repeats the same opening: reset the toy parts to "1:", start the game, tap Play, wait, and tap the activity button. Tests for the full build also set the paid state and have to undo it themselves. I want one shared way to open an activity, so tests stay short and the paid state never leaks between tests.

Right now the Try Reading test sets `RewardsAssembleInfo` to "1:" itself, calls `Start()`, and plays "tap PlayButton", "wait 4", "tap TryReadingButton" before its own steps. Learn to Blend, Make Words, Rocket, Magic Forest and Baseball copy the same lines. The paid ones also call `DeviceNativePlugin.SetPaidForTest(true)` and undo it in an overridden `Dispose` or a try/finally. I'll put a protected `OpenActivity(button, paid = false)` on `GameTest`. It sets the parts, sets the paid flag explicitly (so a lite test always starts unpaid), starts the game and taps through the menu to the button.

The wait after the button stays in each test, because it differs: 2 here, 1 for Rocket, 10 for Magic Forest, and Baseball uses `WaitFor` instead. The base `Dispose` resets paid to false in every case. That means it no longer needs to be virtual, and the per-class overrides and the try/finally can go, along with their now-unused usings. The Try Reading test's steps stay the same, so its check that the log ends with "Analytics: Started activity #2", the skate phrase and the letter sound should still pass unchanged. That check is what tells me the refactor kept the behaviour the same.